Subscribing an IL manipulator to the `SplineParameter.SetValue` or `SplineParameter.Interp` hooks does not reliably reach the real post-processing methods. Inside the `IL.UnityEngine.Rendering.PostProcessing` namespace, the parameter types in the reflection lookups probably resolve to similarly named hook classes instead of the real `ParameterOverride` and `Spline` types. The lookup then finds nothing. Adding and removing these manipulators should target the real methods every time, whatever hook classes share those names nearby. Without that, mods that patch spline parameter handling fail when they try to hook.

For `SetValue` and `Interp`, the event accessors look up the target method with `GetMethod`, passing a `Type[]` of parameter types. The declaring type is already written as `global::UnityEngine.Rendering.PostProcessing.SplineParameter`. The parameter types, however, are written as bare `typeof(ParameterOverride)` and `typeof(Spline)`. The code sits inside `namespace IL.UnityEngine.Rendering.PostProcessing`, so C# first looks for those simple names in that namespace and its enclosing `IL.*` namespaces, and only then falls back to the global one. If hook classes named `Spline` or `ParameterOverride` exist under `IL.UnityEngine.Rendering.PostProcessing`, which is probably the case, the `typeof` binds to the hook class. `GetMethod` then matches no overload, returns null, and `HookEndpointManager.Modify`/`Unmodify` receive a null method.

The fix is to fully qualify every parameter type with `global::UnityEngine.Rendering.PostProcessing.`, the same form the declaring type already uses. I could add a `using` alias at the top of the file instead. But an alias is easy to shadow or drop when the file is regenerated, and it would be inconsistent with how the rest of the lookup is written. The `global::` prefix removes any dependence on the surrounding namespace. `typeof(float)` needs no change because `float` is a keyword alias and cannot be shadowed.

The same pattern appears elsewhere. The Grain and LensDistortion hooks use bare `PostProcessRenderContext`. The `IL.SCPE` files write `UnityEngine.Rendering.PostProcessing.PostProcessRenderContext` without `global::`; inside `IL.SCPE`, that `UnityEngine` probably resolves to `IL.UnityEngine`. The `On` side's `orig_`/`hook_` delegate signatures have the same problem and need the same qualification. The matching `On.UnityEngine.Rendering.PostProcessing.SplineParameter` file probably needs it too, and I should check it rather than assume. The IL and On lookups must stay identical, or each side could bind a different overload.

A test should call `GetMethod` with exactly these `Type[]` arrays for `SetValue` and `Interp`. It should assert that the result is non-null and that its parameter types are the real `ParameterOverride`, `Spline`, `Spline` and `float`. It should also check that adding and then removing a manipulator through each event succeeds.